Resetting progress while signed in to Google Play does not stick. After the reset the game probably reloads the cloud copy, which has played longer, so the old progress comes back. A reset should start from a clean save whether or not the player is signed in.

The character select GUI test runs a reset, and it has to force `PlayGamesPlatform.SignInSucceeds = false` in its `GameRun.Start` setup to work. Its comment says why: a signed-in reset would load the cloud copy back. My reading is that the reload after a reset signs in again and compares saves by play time. The cleared local save has almost none, so the cloud copy wins and the reset is undone. The test hides a real bug that players would hit. The fix belongs in the reset and cloud-load path, and I still need to look there. A reset should not pull in the cloud copy on its reload, and the next save should then overwrite the cloud copy with the cleared one.

Once that holds, the sign-out workaround goes, and this test runs signed in like the others. The saving tests should pin the behaviour down. After a signed-in reset, the save should read platform 1 with 0 coins. There should still be exactly one `GooglePlayManager` after the scene reload. After landing on the next platform and restarting, the save should read platform 2 with 0 coins, which shows the cleared save was the one written and kept.